In the GammaFiler import path, the code that pulls the file name and extension out of each selected path uses the opaque locals i2 and i3. That makes the separator and dot positions hard to follow, as does a comment that refers to them. Give them descriptive names with no change in behaviour.

For each entry in m_FilesPath, the loop finds the last directory separator with LastIndexOf, searching back from pfnlen - 1, and stores it in i2. It then removes everything up to i2 + 1 to get displayName. Next it finds the last "." in displayName and stores it in i3, and takes the substring from i3 to the end as fileType, which is then lowercased. Nothing in the names i2 and i3 says what they hold. The existing comment about a name with no dot throwing has to mention "i3", so it reads as noise. I rename them to separatorIndex and dotIndex and update that comment to match.

This is purely a rename. The searches, the Remove and Substring arguments, and the known edge case all stay as they are. When a name has no dot, dotIndex is -1 and Substring throws, and the outer catch shows the import-failed warning. I am not fixing that here, because it would change behaviour.

The same kind of renaming is being done in other files, such as str7/str8 and num/j2, so this fits that effort. Because the logic does not change, no new test is needed. A quick check that typical paths still give the right extension and that the code compiles is enough.